Two text-handling behaviours are wrong. When a word-breaker setting names a fallback, such as "FRA EuroParl.FRC", reading it should report that configured fallback, FRC. An alignment-preserving replace rule should judge alignment by what each match is actually replaced with, not by the replacement pattern as written.

For `WBInfo.ReadFromString`, the existing tests cover a malformed entry, which throws with an `ArgumentException` inside, and a bare language, which yields null. Nothing checks that a "LANG Name.FALLBACK" entry carries its fallback through to `FallbackInternalName`, which is where I suspect the value gets lost or mangled. I'll pin it with "FRA EuroParl.FRC", expecting "FRC", alongside the existing cases.

For `TextNormalizer.ReplaceRule` with the alignment flag set, `Apply` returns whether alignment is kept. I suspect it currently compares each match with the literal replacement string, so a rule like "$1-$2" seems to change length even though "a_b" becomes "a-b" with the same length. It should compare each match with its expanded replacement. The test needs both outcomes: "a_b" under `(\w)_(\w)` → "$1-$2" should return true, while "x xx" under "x+" → "y" should return false, because the two-character match shrinks to one character even though the single "x" does not.